The test that runs against the GoldenTrackAgent sample data no longer finds it. The sample folder has moved to a directory without the "005_" prefix, and the test still looks under the old name. It should locate the samples at their current place so it can run again.

The test builds the sample path by combining AppDomain.CurrentDomain.BaseDirectory with a relative path that climbs three levels and then enters "005_GoldenTrackAgent/sample". The agent project directory is now named "GoldenTrackAgent", so Directory.GetFiles would fail on the old path before anything is copied. The smallest fix is to drop the prefix from that one relative segment. I keep the three-level climb, because the test output layout stays the same. I don't want to derive the path from a project reference or a build property, since that is a larger change than a directory rename calls for.

Everything after the path depends on it. The copy target is computed with file.Substring(sample.Length + 1), which still works because sample is rebuilt from the new string. The "/lightbase/127.0.0.1/" check compares against the file's own path, so the rename does not affect it. Other references to the old folder name, in the solution or project files and in other tests, probably need the same update, and I should search for the "005_" prefix. A good check is that the test finds a non-empty set of non-.log sample files and copies them into dir and GTUDB as before.